Scanning mailboxes is slow on messages with long recipient lists, because each person is checked for duplicates against everyone already collected for that mail. The scan should do this work with much less overhead while still counting each person once per mail.

For every mail, the loop collects the people involved into `exchanged`. The sender always goes in. When the sender is me, each recipient also gets its `LastAbstractReceiver` (and `LastReceiver` for To recipients) updated. It is added only if `exchanged.Contains(person)` is false. On a List that check is a linear scan, so a mail with n recipients costs roughly n² comparisons. Large distribution mails make that add up over a whole folder. Switching the collection to a HashSet gives constant-time membership. Its Add already ignores duplicates, so the explicit Contains guard can go, and a recipient who is also the sender still appears only once.

I need to look at Person's equality. The List used Equals, and the set uses GetHashCode together with Equals. If Person overrides Equals without a matching GetHashCode, deduplication could quietly break. With plain reference identity from `See`, both behave the same. The later `foreach` over `exchanged` loses insertion order. I should probably confirm that body only updates per-person state, so order doesn't matter. A test should feed in a mail from me where I also appear as a recipient, and where the same person appears in both To and CC. Each person must be processed exactly once.